The spawn routine in Spawner holds the checkpoint position in a local called spawnPosition1. The trailing "1" suggests there is a second spawn position, but there is only one, and it already covers player 2's checkpoint in gameMode 2. That misleads anyone reading the respawn logic. Please give the variable a plain name that matches its partner spawnRotation. Spawn behaviour must stay exactly the same.

Right now the spawn code picks one position. It uses GUISettingss.checkpoint2 when myID is 2 and gameMode is 2, and GUISettingss.checkpoint otherwise. It stores that in spawnPosition1. It picks the rotation the same way into spawnRotation. The position is then applied to staticGO, bikeGO and the rider. In gameMode 1 it is also applied, raised by Vector3.up * 0.3f, to the Moto_Static temp object. The "1" suffix hints at player 1 or at a first of several positions. Neither is true, because the ternary already handles player 2. The rotation variable has no suffix, so the pair looks mismatched.

I'll rename it to spawnPosition so it sits with spawnRotation. The other option is to split it into per-player variables, which the suffix seems to point toward. That would repeat the selection logic and add branches for no benefit, so one well-named local is better. The rename has to reach all four uses: staticGO, bikeGO, the rider, and the tempGO offset. If one is missed the code won't compile, which makes the change easy to check. The variable is a local, so nothing outside this method refers to it. I need to confirm there is no other local or field called spawnPosition in the same scope that would clash.

Nothing should change at runtime. A sensible check is that in gameMode 2, player 2's bike, static object and rider still appear at checkpoint2 with checkpointR2. In gameMode 1, the temp static bike should still sit 0.3 units above the checkpoint.